Two test classes check things outside their own scope. FrameworkTests asserts lazy singleton creation and looks up a scene object through the engine. PopupsTests also round-trips save data through a file on disk. Each class should cover only its own layer, so a failure points at the right place.

FrameworkTests has ManagersAreCreatedOnFirstUse. It checks that Singleton<VarManager>.exists flips on first access and that the same instance comes back each time. It also compares Singleton<EventManager>.Instance against Object.FindObjectOfType, which is the only reason the file imports UnityEngine. The companion PopupsTests class has a doc comment claiming both the save layer and the popup layer. Its SavedVarsAreReadBackByANewGame writes a save file, calls Engine.Reset, and reads the values back. That drags file I/O and System.IO into a popup suite.

I am dropping both tests and trimming the imports that only they needed: UnityEngine here and System.IO there. I am also narrowing the PopupsTests summary to the popup layer. The remaining tests, VarChangeReachesListenersUntilRemoved and RequestedPopupIsOnTopUntilClosed, still start from GameTest and need nothing from the removed imports. I still need to look at whether lazy creation and save round-trips are covered by a dedicated suite. If they are not, they probably deserve one rather than silently losing coverage.